The method that walks a delimited list of file names from the model, checks each against the database, and then builds and runs an update or insert statement is very hard to read. Every ordinary operation (splitting a string, getting an array length, joining parts, reading a row count, getting the current time) goes through a helper whose name says nothing about what it does. I want this method to state those operations plainly, as the neighbouring data-access classes now do, so the logic can be reviewed and maintained. The generated SQL and the result must stay exactly the same.

The method takes a string from the model through SelfHolder0892.GetValue and splits it on a single-character separator array. For each entry it assembles a lookup query from the pieces in proc and runs it through SingletonHolder0995.GetDataTable. If the returned table has more rows than the threshold, it builds one statement that embeds the file name, a formatted timestamp and a model field. Otherwise it builds a different statement, then a second one from proc1 that wraps the first. It runs the final statement with StaticHolder052.Execute and sets result when the affected row count passes its threshold. None of that logic is the problem. The problem is that the basic steps are hidden behind helpers such as SingletonHolder0142.Split, StringArrayLength.GetLength, InstanceHolder0523.JoinStrings, InstanceHolder0132.ToStringValue, ProtectedHolder127.ToInt32(GraniteHaven.GetRows(dt)), StringFormatter.BuildSelectSql and SingletonHolder0636.GetCurrentTime. To read the method, someone has to open each of them.

I plan to replace each of these with the framework call it stands for: json.Split(c), fileNameList.Length, string.Concat over the proc arrays, sqlstat.ToString(), dt.Rows.Count, a three-argument string.Concat, and DateTime.Now. The other data-access classes are getting the same treatment, with BuildSelectSql becoming string.Concat and SelfHolder037.ToBoolean becoming string.IsNullOrEmpty. Following that pattern keeps the project consistent. I will not write new, better-named wrappers, because that would only move the indirection somewhere else.

The risk is that a helper does a little more than its name suggests, so I need to check each one before swapping it. SingletonHolder0142.Split must not pass split options such as dropping empty entries. If it does, json.Split(c) would start producing empty file names, and each one would issue a lookup and a write. JoinStrings must concatenate with no separator. BuildSelectSql, despite its name, must be plain concatenation of its three arguments. GetCurrentTime must return local time and not UTC, because the value goes into SingletonSentinel141.FormatDate and ends up in stored data. The row-count chain should probably reduce to Rows.Count, but I want to confirm that GraniteHaven.GetRows returns the row collection and that ToInt32 converts its count.

Null behaviour also needs attention. json.Split throws if GetValue returns null, and I need to check whether the old Split helper tolerated that. string.Concat treats null elements in proc as empty strings. If JoinStrings did anything different with nulls, the SQL text would change. After Concat, sqlstat is never null, so calling sqlstat.ToString() before GetDataTable and Execute is redundant but harmless. I am keeping it so the call shape stays close to what was there.

I am not touching anything else in the method. The IntConstants indices, the StringTable lookups, the proc and proc1 array sizes and the branch structure all stay as they are. SingletonHolder0995, StaticHolder052, SingletonHolder0573 and the model accessors stay too, since they carry database behaviour I am not trying to restate. Callers should see no difference.

A test should pin down the exact SQL text produced for both branches, with a lookup that finds a row and one that finds none. It should use a model whose list contains several entries, including a trailing separator, so any difference in empty-entry handling shows up. It should also check the timestamp format, and that result is set only when Execute reports more rows than the threshold. The same inputs should produce identical statements before and after the change.